Many method signatures in the drawing code take or return a bare `Document`. The name only makes sense through whatever imports a file happens to have. Anyone reading a signature, or any tool that works from signatures alone, cannot tell which `Document` is meant. Another `Document` type coming into scope could also silently change or break what these members mean. I want every parameter, return type and field that carries the AutoCAD drawing document to name the AutoCAD type without ambiguity, across the section plan generator and the other drawing classes. Behaviour should stay exactly as it is.

In `SectionPlanGenerator`, every member that deals with a drawing declares it as plain `Document`. That covers `GenerateSectionPlanPipe`, the shared `CreateAndOpenDrawing`, `GetFloorDocs`, both `InsertBlocks` variants, the `SetStrangNumberPlanPipe` pair, `AddFloorLines` and the two height-marker subs. They all mean `Autodesk.AutoCAD.ApplicationServices.Document`. Some are passed on to `WrapperCache` or used to open and build sheets. The meaning comes only from the file's imports, so the contract is implicit. The same pattern runs through the fitting and pipe helpers, the `Query` label code and `IsometricPlan`, which also has two fields typed this way.

The risk is that `Document` is a common short name. Once another imported namespace or a project type offers a `Document`, a signature can become ambiguous or bind to the wrong type. Nothing at the declaration would show it. Public and shared members like `GenerateSectionPlanPipe`, `CreateAndOpenDrawing`, `InsertCoupling` and `ReplaceFitting` matter most, because other code calls them and relies on the type. I want the declared surface to say what it takes.

I could change imports or add an alias at the top of each file. But an alias is still a local name that has to be looked up, and it fixes nothing for someone reading one signature out of context. Spelling out the full type in each parameter, return type and field is more verbose, but it is explicit. It needs no extra declarations and reads the same in every file. It is purely nominal: as long as the short name currently resolves to the AutoCAD type, no behaviour changes.

I will leave method bodies alone. Locals such as `Dim doc As Document` in `CreateAndOpenDrawing`, and `New List(Of List(Of Document))` in `GetFloorDocs`, keep the short name. That is fine only while the short name still means the AutoCAD type in this file. `GetFloorDocs` now declares its return type with the full name but returns a list built from the short one, and `CreateAndOpenDrawing` does the same with `doc`. If the short name ever resolves elsewhere, these will stop compiling rather than silently mix types. That is an acceptable early warning, but I should confirm the imports still resolve it the same way before leaving the bodies untouched.

The same treatment goes to the other files touched in this sweep. That means the coupling, fitting, cut-pipe and block-copy helpers, the `Query` label methods, and `IsometricPlan`'s members and its `m_Document` and `NewDocument` fields. `ReplaceFitting` already uses the full name for its local `doc`, so its parameter `List(Of ...)` should match. Nothing here changes a name or argument order, so callers need no edits. Any code that overrides or passes delegates to these members should still be checked so its types line up.

There is no runtime behaviour to test. The real check is that the solution builds with the same warnings. A small reflection-based test could also pin the parameter and return types of the public and shared members to the AutoCAD document type. That would catch a later edit that reintroduces the short name after some other `Document` comes into scope. I would also run a section plan generation and an isometric plan once inside AutoCAD to confirm nothing moved.